The global view controller is being reworked so that its shared panels (the item-selection list, the info panel and the item-count panel) are exposed through a more general view type instead of their concrete panel classes. Once that happens, the equipment tab no longer builds, because it sets those panels up through methods that exist only on the specific panel classes. The equipment tab must keep working exactly as it does today: choosing equipment or a ship hull for a slot, and opening item or ship info, should show the same panels with the same titles and contents.

Right now the equipment tab reaches the shared panels through ViewGlobalController and calls their setup methods on the property directly. It calls SelectItemView.InitPanel when the player picks equipment for a slot (from the list in calculator mode, or from station storage) and when the player picks a ship hull. It calls InfoPanelView.InitInfoPanel with InfoPanelType.Item or InfoPanelType.Ship, depending on whether an item is being selected, a ship is being selected, or an existing slot is clicked. Slot 0 stands for the hull and goes to _shipType. The other slots map to _itemSlotList[_currentSelectedSlotId - 1].

The controller is probably moving these properties to a common base view type, so it no longer depends on each concrete panel. That base type still covers SetActive, because the other tabs keep calling SetActive on the plain property. InitPanel and InitInfoPanel, however, are declared only on the concrete panel classes (SelectItemListUI, InfoPanelUI, and ItemCountPanelUI for InitInfoPanel). Every call site in this tab that initialises a panel has to get the concrete type back before it can make the call.

I could move the init methods onto the base type, or add a typed accessor for each panel on the controller. But each panel's setup signature is different: a callback plus a list plus several strings for the selector, and an enum plus a name for the info panel. A shared method would not fit them. A typed accessor would also undo the decoupling the controller is aiming for. The other tabs (SchemesTab, ItemsListTab, MarketGoodsOrOrdersTab) and the item list view logic use an explicit cast at the call site. I will do the same here so the code stays consistent. The SetActive(true) calls stay on the uncast property.

I choose a hard cast over `as`. If the wrong component is ever wired into the controller, a hard cast fails at once with an InvalidCastException. With `as`, the result would be null and the failure would show up later as a NullReferenceException, which is harder to trace. The arguments passed in this tab stay exactly as they are: the EquipItem callback, _currentItemList, and the Russian title strings. SchemesTab now passes an extra trailing false to InitPanel, so I need to check whether that new parameter on SelectItemListUI.InitPanel has a default value. If it has none, the three InitPanel calls here will not compile until they supply it. I also need to work out which value preserves today's behaviour for equipment and hull selection.

For testing, I want to cover these cases. Clicking an empty slot should open the selector with the storage or list wording, depending on IsShipCalculator. Hull selection should open the selector with the ship title. The info button should show item info while selecting equipment and ship info while selecting a hull. On an existing slot, it should show item info for slots 1 and up and ship info for slot 0. In every case, the panel should become active and keep the same content it shows today.